The profile manager is full of bare literals. The save file name "profiles.dat" is written inline, and the number 32 for ball slots appears in every place that reads, writes, copies or scans the shop's ball flags. The same count is also used where the profile data allocates the array. If the ball count changes in one place but not another, a save file can be misread or an array indexed out of range. The ball count and the save file name should each be defined once, and the load/save, purchase-availability and shop-copy logic should follow that single definition.

Right now the profile manager builds pFilePath by appending the literal "profiles.dat" to the application save path. It walks the shop's ball flags with loops bounded by 32 in several places: reading the binary file, writing it, checking mGetBallsAvailableForPurchase, collecting the available ball IDs, and copying from incoming shop data. The profile defs side allocates pShop.pBall as new bool[32]. Nothing ties these together. The comments ("the file always holds 32 ball flags, matching the 32 shop products") spell out the assumption but do not enforce it.

I'm replacing each bound with a shared game-level ball count, clGameDefs.cNUMBER_BALLS. The array allocation in clProfileManagerDefs switches to the same constant, so allocation and iteration cannot drift apart. The file name moves into clProfileManagerDefs as cDATA_FILENAME, since it belongs to the profile data definition. I could have bounded the loops by pBall.Length instead, but that fixes only the iteration. The on-disk format also needs a count both sides agree on, and a named game constant states that intent. The same sweep is happening elsewhere: sound IDs, element folder codes and the aspect ratio are getting names, so this fits the pattern.

Two edge cases need care. The constant must equal 32 and the file name must stay "profiles.dat"; otherwise existing saves fail to load, because the reader consumes exactly that many booleans before moving on to later fields. The comments in this file and in the defs still mention 32 and probably should be reworded. A test should check that a save written before this change round-trips through load and save unchanged, and that the availability check still returns false once every ball is owned.